The generated step documentation for the Azure Blob Storage commands (upload files, upload file, list files, list folders) should describe the data connector in Azure Blob Storage terms. Today the connector portion of each description is produced without saying which connector type it is. Docs should name the right connector consistently across all four commands.

Each of these commands builds its description the same way. It adds the container name, using the explicit Container value unless UseDefaultContainer says to fall back to DataConnectorDefinition.DefaultPartition. It then adds connecting text and hands off to Action.DataConnectorDefinition.GenerateDocumentation with the step description, project, shared data connectors and module parameters. That call carries no type, so the documentation helper probably cannot tell which connector kind it is writing about. My guess is that GenerateDocumentation now has, or is gaining, a generic form that takes the connector type. That lets it resolve connector-specific wording or look up the matching shared connector.

I will make the same small edit in all four commands, UploadFiles, UploadFile, ListFiles and ListFolders, passing AzureBlobStorageDataConnector as the type argument. The surrounding text and arguments stay exactly as they are. Doing it per call site, rather than reading the type from the definition at runtime, keeps it checked at compile time. I still need to check that the generic overload exists, and whether any other callers of the plain overload should move too. A test should generate docs for each command, once with the default container and once with an explicit container plus a shared connector. It should check that the connector description comes out as Azure Blob Storage.